The ZUS export in the payroll module misbehaves in several places. When a fifth special-conditions record closes a ZSWA item, that item can carry the wrong person's identity, document and ZUS code. RPA gets generated after an RCA pass that found nothing, only because an earlier pass in the same dialog did. A component with an empty absence number shows its warning and then crashes the export. An open-ended contract, with no end date, also throws. Each of these should instead produce correct output, or skip the bad row and go on.

In the special-conditions loop, nrEwid is reset and each KPKOPWarunkiSzczegolne row fills one of four slots in a pending ZSWA item. When a fifth row arrives, case 5 builds a ZUS_ZSWA_Item from the four collected slots and jumps back to put the current row in slot 1. That item takes its identity from xkop, d and ss_kodZus as they stand at that moment. Probably those three are reassigned earlier in the same iteration from the current row, before the switch is reached. I still need to confirm that in the code between the loop head and the switch. If it holds, the flushed item pairs the earlier rows' periods with the current row's PESEL, NIP, document, name, birth date and ZUS code.

The simplest fix is to capture all three at the very top of each iteration, before anything can overwrite them, and build the case 5 item from the captured copies. I keep that change local to case 5. Any flush that happens when the employee changes still needs a look, to see whether it reads the current variables in the same way. The case 5 rows themselves stay in the same order.

In the RCA/RPA branch, bylyFormularze is cumulative across the dialog, and the existing comment says so outright. So a later RCA pass with no data still triggers RPA. The RPA should follow its own RCA pass, so I switch the check to bylFormularz, the result of this call. bylyFormularze is still updated as before for the final "Brak danych" message. Also, reporter is never disposed inside the while loop. I dispose it at the end of each iteration. First I need to check that reporter is created inside the loop and is not used after it, or the next pass would hit a disposed object.

For the payroll components, IsNrAbsencjiNull only shows a MessageBox, and the next statement reads NrAbsencji anyway. On a typed DataSet that throws, so the user sees the warning and then the export aborts. I keep the message and its text as they are, and add a continue so that the component is skipped. I could have substituted a default absence number, but that would invent data. Skipping matches the "Popraw dane" prompt, which asks the user to fix the source. One edge case: the user now gets one dialog per bad component, where today the export aborts after the first one.

The contract date clipping compares dt_kon_bie against umw_row.OkresDo without checking for null. On a contract with no end date that read throws, just as the old comment warns. I guard it with IsOkresDoNull, so an open-ended contract keeps doDnia at the month end. The OkresOd branch just above should get the same null check if that column is nullable too. I need to look at the schema for it.

Tests should pin down several things. Two employees whose rows force the fifth-record flush should come out with each item carrying its own person's PESEL and ZUS code. RPA should be produced after a non-empty RCA, and not after an empty RCA that follows a non-empty one. A component with a null absence number should be skipped while the other components are still exported. An open-ended contract should be clipped to the month end, and a contract ending mid-month should still be clipped to its OkresDo.